The UIPictures form component still sits in the old FENTEVEX namespace and imports FENTEVEX namespaces. The code base is moving to the MOT naming, so this file needs to live in and refer to the MOT namespaces. Otherwise it stops resolving alongside the other renamed form components.

UIPictures is declared in FENTEVEX.ViewModel.Forms.Components. It imports several FENTEVEX namespaces: Communication.Datatypes and its Form, Form.Value, Genericattachment and Lov sub-namespaces, plus Helpers and ViewModel.Forms.Components.Utils. Sibling components such as UIPlugin and UITable are moving to MOT.ViewModel.Forms.Components in the same rename, so UIPictures must follow. Otherwise its base type UIFieldBase and the shared utilities no longer resolve. I am swapping the prefix and dropping one using, not touching the class body, and the EvviRel and Newtonsoft imports stay as they are.

There is no MOT counterpart I intend to import for Genericattachment, so I drop that using. I still need to check that nothing in the file relies on a type from it; if something does, the build will show it. Other files drop imports that have gone unused in the same way. The main test is that the project compiles, and that form screens using pictures still build and render through the renamed namespace.